The MobileLockOne communicator still switches on the older HardwareCommands names for delete and add. The shared command vocabulary is being standardized across communicators: AssaAbloy, Lanlato and the controller code now use Removed, Added, Updated, Synchronize and GetStatus. This communicator needs to use the same names so the solution builds and so gateway, lock, user and time-period commands keep being routed as they are today.

This file dispatches on cmd.CommandID in several switches. A Delete case removes a gateway through DeviceMap.RemoveGateway and a lock through DeviceMap.RemoveLock, calls FENRIVEXCardRegistrator.RemoveUser for users, and calls TimePeriod.ProcessDownload with false for time periods. In the time-period switch, an Add case does nothing on purpose so it isn't logged as unsupported. The enum members are being renamed across all communicators. AssaAbloy maps Add, Edit, Delete and Sync to Added, Updated, Removed and Synchronize, and Lanlato maps its Create and Remove to Added and Removed. Any old name left here will probably stop compiling.

The fix is a straight rename: Delete becomes Removed and Add becomes Added. Behavior stays the same. I am not merging or regrouping cases. The time-period switch still routes Update and Removed to ProcessDownload with false and Download to ProcessDownload with true. The Added case still falls through to a bare break, and the comment above it still explains why that case exists. The Update and Download cases in these switches already use the names I see elsewhere, so they stay. I still need to confirm that UpdateCard and Rename-style cases elsewhere in this file exist under the same names in the new enum.

The edge case is a changed numeric value. If Removed or Added were given different integer values than Delete or Add, persisted or queued commands would be misrouted. I will check the enum definition for that. Tests should check three things. A Removed command for a gateway or lock calls the matching DeviceMap remove. A Removed command for a user calls RemoveUser. An Added command for a time period is accepted without the "Unsupported command" error being logged.